The aspect-ratio layout script that positions and scales the top bars, bottom bar and main scene by camera aspect is hard to read. It fetches the camera through an untyped lookup with a cast, and every one of its many position and scale assignments wraps an already-Vector3 value in a redundant Vector3 cast. This noise hides the actual layout numbers. The script should be cleaned up to read like ordinary modern Unity C#, matching the cleanup under way in the other scripts. Every bar and scene object must land in exactly the same place and at the same scale as today for every aspect ratio.

Right now Start gets the camera with `GetComponent(typeof(Camera))` and casts the result to Camera. It then reads `aspect` and runs a series of branches. First it collapses `topBar2Object` and `bottomBarObject` to zero scale, with the bottom bar's z at -20. Then it sets positions and scales for `topBarObject`, `mainSceneObject`, `topBar2Object` and `bottomBarObject` depending on the ratio. Each axis gets its own small block: copy `position` or `localScale` into a temporary, change one component, and write it back through `(Vector3)`. The temporary is already a Vector3, so that cast does nothing. The camera cast only exists because of the non-generic lookup.

The problem is readability, not behaviour. Dozens of identical casts sit between the numbers that actually matter, such as 945, -222, 158 and 63.2. They make the script look stranger than it is. The neighbouring scripts are getting the same treatment: the button handler, the colour changer, the HUD manager and the game controller all move to `GetComponent<T>()` and drop their redundant casts. This file should follow them.

The code does invite a bigger rewrite, because each group of six blocks could become two assignments with `new Vector3(...)`. I am not doing that here. Writing x, then y, then z through separate reads and writes of `position` is not obviously identical to one assignment once the transform has a parent. Each write goes through the world-to-local conversion and is read back, so floating-point results could differ slightly. A layout tuned by eye to specific numbers is not worth risking for tidiness. I am also not renaming the `RNvarN` temporaries. The button handler renames its temporaries because it restructures blocks that read their own previous value, and every block here assigns a constant, so a rename adds churn with no benefit. The change stays mechanical: switch to the generic camera lookup and drop each `(Vector3)` cast, leaving block structure, order and values alone.

On edge cases, `GetComponent<Camera>()` returns null when there is no camera, just as the old lookup-and-cast did. The existing comment still holds: without a Camera on the object, the `aspect` read throws and no layout is applied. The `if (topBar2Object)`-style guards, the rounding of the ratio, the non-exclusive first branch and the default zero-scale collapse all remain untouched. Any ratio that matches no branch still leaves the bars collapsed exactly as before. Assigning a Vector3 local without the identity cast compiles to the same thing, so no numeric difference can creep in.

Nothing else in this file needs to change. The other scripts in this cleanup are handled on their own terms. Before I finish, the rest of the project still needs a look for anything that reflects over these fields or depends on the old untyped call, though I expect nothing does.

A test should place the object with a Camera and the four transforms in a scene and force several aspect ratios. It should cover one in the wide branch, one in the 1.39–1.5 range, and one matching no branch. After Start it should record each transform's position and localScale and compare them with values captured before the cleanup; they must be equal. It should also confirm that with no Camera attached, Start still fails at the `aspect` read rather than silently laying anything out.